The prompt asking whether to reload affected libraries builds its message box style by adding the MsgBoxStyle flags together arithmetically. That misstates intent and can silently produce the wrong style if flags ever overlap. The flags should be combined as flags, in line with the wider cleanup.

When a book that loaded libraries depend on is updated, frmMain asks "Reload Affected Libraries?" and builds the style as MsgBoxStyle.Critical + MsgBoxStyle.YesNo + MsgBoxStyle.Question. These are bit flags, and adding them only works while no two share a bit. Someone repeating a flag, or adding one whose bits overlap, gets a carry into an unrelated style instead of a no-op. Combining them with Or states the intent and cannot carry. It also fits the surrounding cleanup, where bare PRIORITY_ constants give way to the Priority enum.

As far as I can tell, Critical, YesNo and Question occupy separate bits, so Or yields the same value the sum does today. The dialog's buttons and icon should not change, and the Yes branch that sets TooBusyForLoadingCharacters and reloads stays as it is. Whether Critical and Question both belong in this prompt is a separate question that I am not taking up here. A test only needs to confirm that the combined style value is unchanged and that Yes and No still route as before. Other MsgBox calls in the project that add flags with + probably deserve the same look.